The correlation settings in EvraRen.Domain.DataTypes.Settings store and expose the DIC library's own enumerations for interpolation, correlated parameters, speed and method. Persisted and displayed settings are therefore tied to types the domain does not own, and any reshuffle in the library could change what the domain serializes. The settings should use domain-owned equivalents and convert only when building library options or reading library defaults. The same separation is wanted for width detection and vibrography settings. Callers with no incremental-reset configuration should also be able to request correlation options.

Today the settings constructor copies Interpolation, Parameters, Speed and Method straight from the library's CorrelationOptions defaults. ToDicOptions assigns them back unchanged, so the [DataMember] properties are typed as DigitalImageCorrelation.SceneTracking enums. That leaks library types into the domain's data contract. The neighbouring width-detector and vibrography settings have the same coupling through DetectionMethod, ComputationMethod and WindowFunctionType.

Once the properties use domain-side enums, each boundary crossing needs a conversion. I'm going with plain explicit casts in both directions: in the constructor when taking the library defaults, and in ToDicOptions when handing values back with fully qualified SceneTracking types. A switch-based mapping per enum is the obvious alternative. It would survive renumbering, but it means a lot of boilerplate for enums meant to mirror each other one to one. The catch is that casts only work if every domain member has the same underlying value as its library twin. A missing or shifted member would slip through silently and produce an undefined or wrong library value, so I need to check the values carefully when defining the mirrors. CorrelationLossGuard stays untouched: the constructor still sets it to None, and it is passed to CorrelationLossGuard_ as-is.

I'm also giving the incrementalCorrelationParameters argument of ToDicOptions a default of null. The body already handles null with the null-conditional and ?? 0, so calling it with no argument simply means no incremental resets, matching the doc comment's "passing 0". The library's CorrelationOptions is becoming partial in the same change, probably to allow extension alongside it. Other call sites that read these properties as library enums still need a look, since their type changes under them.

Tests should pin down three things. First, a fresh settings object's Interpolation, Parameters, Speed and Method have the same numeric values as a new library CorrelationOptions. Second, every defined domain enum member survives the trip through ToDicOptions to the library value with the same underlying number, for all four enums and for the width-detection and vibrography enums as well. Third, ToDicOptions() with no argument yields ImagesBetweenIcrementalResets of 0.